Chicken keeps its own count of weak-spot hits and reports it through an override, yet nothing appears to read that count. The per-mission weak-spot statistic already records these hits. Remove this dead state, and similar unused members elsewhere, so the code stays lean and cannot disagree with the real tally.

Right now Chicken holds an _weakSpotHits field. ModifyDamage bumps it alongside Singleton.statistics.missionStatistics.weakSpotHits whenever IsWeakSpotHit passes, and the count is exposed through an override of GetWeakSpotHits. As far as I can tell, the mission statistic is what actually gets used. The private counter only duplicates it per instance, so I'll drop both the field and the override. The damage multiplier and the mission-level increment stay exactly as they are.

The override implies a virtual GetWeakSpotHits in Character, and I still need to check whether any other subclass or caller relies on it. If the base version returns a default, callers would quietly get that value instead, so I need to confirm there are none. While I'm at it I'm removing other unused members: the Jumping constructor, MissionDifficultyButton's difficulty property, and the asset/isDone properties on the bundle request. This work is compile-level. A check should confirm that weak-spot damage scaling and the mission weakSpotHits count still behave the same.